In the Cubot T100 scanner code, "all symbologies" is written as a bare 0 and the scanner preferences file name is hard-coded as a literal. These duplicate values the shared scanner constants already hold, so they can drift apart. Use the shared definitions without changing behaviour.

Right now `EnableDisableSymbologyInternal(0, …)` is called in two places. One is the `enableOnlyThis` path, which clears everything before it enables the requested type. The other is `EnableDefaultBarcodeTypes`, which turns everything on. In both, 0 is an unexplained magic code that means "all types". `GetSettingsFullFileName` also joins the settings directory with the literal "com.xcheng.scanner_preferences.xml". `InternalConst` already supplies the per-type codes through `GetSymbologyCodeFromBarcodeType`, and it is probably the right home for the "all" code and the file name too. Keeping copies here means a later change to the constants could quietly miss this class.

I reference `InternalConst.Type_Code_All` and `InternalConst.XML_FILE_NAME` rather than adding private constants in this class, because the shared class is where the rest of the scanner values live. The key check is that `Type_Code_All` really equals 0 and that `XML_FILE_NAME` matches the current literal exactly. Otherwise this stops being a pure refactor. A test should confirm that enable-only-this still disables all symbologies first, that default enabling still covers all types, and that the settings path ends in the same file name as before.